The run tests check basic deterministic and stochastic output, but several results features users rely on have no coverage. Nothing checks that the result graph plots the saved series of two scenarios side by side. Nothing checks that the risk tables and the comparative risk table show each scenario's saved categories and colours, or that the age pyramid graph shows the right modeled year. The first deterministic year is never checked against the life table, and nothing confirms that an invalid model is refused without saving or running. These paths need tests so regressions show up.

The run tests today cover deterministic totals, where lambda is checked as the tenth root of N10 over 9, and the stochastic and genetic summaries as they appear in dg_GenSummary and dg_GenDetails. They never open the result graph, risk, comparative risk or age pyramid views. The first deterministic year's arithmetic and the guards that stop a run on a bad model are also unchecked. I am adding tests for each, plus a few small shared helpers kept inside the test class. While there, I am rewording the lambda comment slightly. I am also dropping the bare check that the first genetic diversity value lies between 0 and 1, which adds little next to the exact comparisons with the displayed tables.

For two scenarios, the scenario manager's Create asks for a name in a prompt, and a test cannot answer that. So I call the step it runs after the prompt, CreateScenarioFromScenario, through CallStep. Then I refresh the lists, select the new row in dg_ScenarioManager and click btn_LoadScenario, as a user would, and return the reopened SingleSpeciesForm. The second scenario changes one species biology cell to "2" so each male pairs with two females. The graph test checks both scenarios and picks stochastic, then deterministic total N. It asserts that each legend reads "Total N (scenario)" or "Total N (Deterministic) (scenario)" and that every yearly value equals the sum of the saved male and female files. It also asserts that the two deterministic endpoints differ, so the test would catch both series showing the same scenario. It then checks that the X-axis title edit works and that clearing empties the chart, blanks the title and replaces the options panel.

For risk, running the real risk analysis would be slow and its categories unpredictable. So I write the RISK1–RISK5 and RISKSCORES files in the format the risk run writes, for Baseline and a copied "Managed" scenario, then reopen the project. The cutoff colours only exist as painting, so I call the non-public DataGridColumnStyle.Paint by reflection onto a white bitmap and read a corner pixel. Each row must mark exactly its own category's column with "*" in red, orange, yellow or lime green, and leave the other cutoff cells white. The result column paints light blue, and the overall label reads CRITICAL. The comparative table must put each scenario's header, overall category and per-test results in the right column pair.

The age pyramid test uses year 5. It compares the grid with the saved male and female age arrays, with males plotted as negative values. It checks that the legend's mean male N matches the saved total. It steps forward twice and back once to reach year 6, and expects year 11 to be refused with the "larger than the number of modeled years" message, which probably surfaces as an InvalidOperationException in the test harness.

The deterministic first-year test encodes the life table by hand. The breeding probabilities sum to 0.6286, three males for four females gives a factor of 3/4, and there are 1.0588 offspring per pair. Half the births are male, with a Qx of 0.1667 at age 0 and no adult male deaths. This pins births, male deaths and both year-one N values to 6 places.

Finally, the invalid-model test sets the last male Qx to 0.5 and expects Messages.Qx1Missing. It puts a 1 before it and expects Messages.QxAlready1. It restores a valid table but sets iterations to 0 and expects the iterations message. It then asserts that the saved MMDGRID value is still "1" and that the Baseline results folder is empty, so a refused run leaves nothing behind.